The tips report print route filters payments on fields that no longer match the payment and user models we now use everywhere else: who created the payment, when it was paid, and the user's nickname. It should select an operator's tips by the payment's operator and creation time, like the summary and detail reports do. The header should show the operator's name, so printed tips totals agree with the other reports.

Right now the tips query keeps payments whose method is in the requested list. It then matches `CreatedBy` against `operatorId` and bounds `PaidAt` between `startDate.Add(startTime)` and `endDate.Add(endTime)`, both inclusive. It loads `Order` through `IncludeMany`, and the header reads `UserList.NickName`. The newer report code filters `OrderPayments` on `OperatorId` and `CreatedAt`, so this route is probably the last place still using the old field names. I'll switch it to `OperatorId` and `CreatedAt` and keep the same combined date-plus-time bounds, since the comment above the query documents them. `Order` is a single navigation, not a collection, so `Include` is the correct loader. The header switches to `Name`, and it can still be null for an unknown id.

The file also needs `using SimpleHttp`. I should check which code in it depends on that namespace. Printing still runs in the background after the query, so print errors are still not reported to the caller. A test should pin down three things. Payments from another operator are left out. Payments created exactly at the start or end bound are included. Each payment comes back with its `Order` loaded.